The doc comment on the Variant test helper in ServicesTests is wordy and slightly awkward. It should say the same thing more tightly: what the helper builds, what the between callback receives and when it runs, and what it returns. This keeps the test file easy to scan.

Variant builds a Player copy whose LocalSettings point at a server of its own. That server holds stubs or the server's files, with the entries from the files dictionary replaced, and a null value meaning the file is gone. The optional between callback runs between the |-separated phases of the command string. The helper returns the transcript and the request log as the tuple (o, log). The current comment says all of this, but it reads clumsily: "with these replaced" is loose, "server folder" is wordier than it needs to be, and "Returns" repeats what the signature already shows.

This is only a wording pass on the two-line /// comment. The signature, the port-grabbing TcpListener logic and every caller stay as they are, so nothing else needs to change and no test behaviour moves. I keep the null-means-gone note and the |-phases note, because callers rely on both. No new test is needed.